The Interactive.ControlState and Interactive.ControlAction enums each carry a long block of alias members. These are alternate spellings such as Playing, Recording, StandBy, Forward, Rewind, FF and grey, all pointing at the same values as the real members. The text area's speech controls and the digital/offline recorder use whichever spelling they like. One state therefore has several names, which makes switches and comparisons hard to read and check, and easy to get subtly wrong. The enums should have one name per state and per action. Every caller, including the recorder's state handling, should use those names.

Right now the recorder code in DigitalOrOfflineRecorder maps each SMAUDIOLib.SmXAudioState to a flyweight state. It then sets SpeechMikeState using alias names: Forward for fast_forward, Rewind for fast_rewind, Playing for play, Recording for record and StandBy for record_standby. The Enter-style methods for the playing, forward and rewind states set StatusLabelState with the same aliases. This works only because ControlState declares Playing = Play, Forward = FastForward and so on. Each alias is a second name for a value that already exists, so the compiled value is the same either way.

The problem is not behaviour but ambiguity. ControlState has up to five names for a single value: RecordStandby has RECORD_STANDBY, StandBy, Standby and standby. Someone reading a switch cannot easily tell whether two case labels collide. Someone writing a comparison cannot tell which spelling is canonical. I am deleting the alias block from ControlState and the matching block from ControlAction. After that, every reference to an alias stops compiling, so every caller has to move to the primary name.

I could keep the aliases and mark them Obsolete, which would let callers migrate gradually. The aliases were only ever used inside this codebase, though, and deleting them makes the compiler find every use for me. Marking them obsolete would leave the same confusion in place. In this file the replacements are straightforward. Forward becomes FastForward, Rewind becomes FastRewind, Playing becomes Play, Recording becomes Record and StandBy becomes RecordStandby. Each one points to exactly the member the alias was defined as, so the numeric values and the behaviour stay the same. I leave the FlyweightStateFactory state classes alone. Their names, ForwardState, RewindState, PlayingState and RecordStandbyState, are types rather than enum members and are not part of this cleanup.

The edge cases are the members that are not aliases. Idle = 7 and Invalid = 8 in ControlState, and Start = 13 and Override = 14 in ControlAction, carry their own explicit values and must stay. In the speech control button switch, the old Stopped label becomes Stop. That case falls through to default, and it still must not duplicate another label. Distinct primary names make that easier to confirm. I should also check that no code uses the removed ControlAction aliases Ins, Eol or RecordPause, or the ControlState aliases OFF and grey. Any use will break the build and needs the primary name.

Beyond this file, the speech control buttons need the same renames, both in their dispatched actions and in their state switch. So do the embedded reporting speech handling, where FastRewinding becomes FastRewind and FastWinding becomes FastForward, and the recorder controller. The same pass also touches RecordMode, where InsertRecording becomes Insert, and renames a fill-in field type and a tooltip type. I still need to check whether the remaining MapSmxRecordModeToRecordMode branches and any other RecordMode or tooltip callers need the same treatment. Anything that persists or logs these enums by name rather than by value also needs a look, because the ToString output of an aliased value might have resolved to an alias before.

For tests, I want to pin down that each SmXAudioState routed through this switch produces the expected ControlState member and the expected flyweight state. I also want to check that entering the playing, forward and rewind states sets StatusLabelState to Play, FastForward and FastRewind respectively. A reflection test that asserts ControlState and ControlAction contain no duplicate underlying values would stop aliases from creeping back in.